When music is switched off and then back on during play, the music that was playing before often fails to come back. This happens when something during the off period makes the game switch music off a second time, and effects behave the same way. Turning audio back on should resume exactly what was playing before the first switch-off, no matter what happens in between. Separately, the second course, Scene_02_GKSM, gets no environment sound of its own, unlike the other courses. It should play the standard environment ambience.

Today turnOffMusic takes a fresh reading for isMusicMenuPlaying and isMusicSceneEntrancePlaying from the audio sources' isPlaying, then pauses whichever ones were playing. turnOnMusic later resumes only those flagged. The weak point is a second call while music is already off. By then the sources are paused, so isPlaying is false and the flags are overwritten with false. turnOnMusic then has nothing to resume. turnOffEffect has the same flaw across its five flags: environment, flick ball, score level, target and countdown. What probably triggers the second call is another path, such as a button sound played while audio is off, that re-applies the off state. I still need to confirm where those calls come from.

I don't want to remove the extra calls, because I can't be sure of every caller. It is more robust to make the off functions keep their own record. Each flag becomes "is playing now, or we are already off and it was recorded as playing", using isOnMusic or isOnEffect to tell a first call from a repeat. Because && binds tighter than ||, the first call while on still just reads isPlaying, and the old behaviour is unchanged there. This only holds if isOnMusic and isOnEffect really are false during the off period and true after turnOn. I need to check where they are set, since the whole fix depends on them. An edge case is a source that stops on its own after being paused. It is not playing anyway, so keeping the flag only means resuming it, which matches the intent.

In the scene switch that picks the environment clip, the Scene_02_GKSM case currently sets nothing. The source probably keeps whatever clip it already had. I'll give it the generic audioEnvironment, the same way the other cases assign their own clip.

A test should load a scene with music on and call turnOffMusic. It should then play a button press and check that the scene entrance music is not audible. After turnOnMusic, the scene entrance music should be playing again with its countryside clip.